Several reservation operations misbehave. The "don't block from POS" check reads the wrong column of the reservation reader, so accounts are blocked or unblocked incorrectly. Updating a contact's special request when there was no previous request builds an old text made of just the contact's name, which is meaningless as a search key. Saving a deposit date compares the stored date rather than the new one against arrival, so a valid new date can be discarded. The uninvoiced-balance query joins accounts on three columns and returns extra rows per booking. All four should behave correctly.

In the reservation reader loop, when accId is positive, the code decides whether to build a ReserTagInfo by testing resReader.GetBoolean(14) under the comment "Dont Block FromPOS". That index does not line up with where the block flag probably sits in the select list; I need to confirm the ordinal against the query feeding resReader, but index 13 is where the flag should be read. Reading a neighbouring column either throws on a type mismatch or silently uses the wrong boolean, which explains inconsistent POS blocking. The simplest correct fix is to use the right ordinal. Reading by column name would be sturdier, but I'll keep the ordinal style the surrounding code uses.

For special requests, pOldSpecReq is unconditionally rewritten to Firstname + " " + Lastname + " " + pOldSpecReq. When the old request is null or empty, that becomes the contact's name followed by a space, and the search for the old line then probably hits whatever text starts with the name, or reports a spurious "no row touched" entry. The old text should only be prefixed when there actually is one; otherwise it should stay empty so the caller's logic treats it as "nothing to replace". sNewSpecReq keeps its prefix as before. I still need to check how the rest of the method handles an empty old text so that the new line is added rather than a replace attempted.

The deposit update uses CASE When DepositDate > DateArrival, which tests the column's current value. If the stored date was past arrival, the new @DepositDate is thrown away and arrival written; if the stored date was fine but the new one is past arrival, the bad date goes in. The intent is clearly to clamp the incoming value, so the condition must test @DepositDate. I'll rewrite the comment to match. Edge case: DateArrival null makes the comparison unknown, so @DepositDate is written, which is reasonable. An equal date keeps the new value, since the test is strictly greater.

The uninvoiced-balance query left-joins accounts on Agent_AccountID OR Other_AccountID OR Agent2_AccountID. A booking with more than one of these set yields one row per matched account, multiplying rows and leaving the A columns ambiguous. The select exposes SdReservations.Agent_AccountID, so the account shown is meant to be the agent's; joining only on Agent_AccountID gives one account match per row. The later collapse by folio stays as is, and I'll update the comment. I should check whether anything relied on Other or Agent2 accounts appearing here.

Tests should pin down: a reservation whose block flag is set is skipped and one with it clear produces a tag; replacing an empty old special request does not search for the bare name; a new deposit date after arrival is stored as arrival while an earlier one is stored unchanged regardless of the previous stored value; and a booking with agent, other and agent2 accounts appears once with the agent's account.